Each scene builder repeats the same small helpers: the language text picker, a button shortcut, a slider-with-value-label, and an animation-clip maker. The fight scene also carries its own copy of the "started directly, so build the scene 1 data root and reload" bootstrap, while the main menu has no such guard at all. On top of that, the fight builders still wire things the fight no longer uses: a weapon-change sound, an empty hit-sound array and a joystick object in the HUD. I want one shared bootstrap, one copy of each helper, and none of that dead wiring, so scenes stay consistent and easier to change.

Right now `FightScenes.Area` starts by looking for a `DataManager`. If it finds none, it calls `MenuScenes.Init()`, reloads `Engine.CurrentSceneIndex` and returns. The Demo scene does almost the same thing but reloads by name, and the main menu has no check at all. Started on its own, the main menu would build its UI with no save loaded. The rule is "if the scene 1 data root is missing, build it, reload this scene and stop". That rule belongs in `MenuScenes`, next to `Init`, as a single call that says whether it took over. `Area` then only has to return when that call returns true. The condition and the reload target stay exactly as they are now: no `DataManager` means reload the current index. So for the fight scene this is a pure move.

The HUD code has two private wrappers. `B` only forwards to `Kit.Button`, so I call `Kit.Button` directly everywhere, including the rebirth price, which hangs off the returned button's transform. `Slider` builds a `Kit.Slider`, hooks `onChange` to a method on the panel, and adds a "Value" label. It is general enough to live in `Kit` as an overload taking any `MonoBehaviour` target. The pause page can then call it for both the sound and crosshair sliders and keep the `out` labels. `Page` stays local; it is specific enough.

`Kit.AnimClip` and `Kit.Clip` both create a clip and then set its name and length afterwards. `AudioClip` already has a constructor that takes name and length, and `Kit.Clip` can use it. I give `AnimationClip` the same kind of constructor and use it directly in `Model`'s loop over the clip array. Then I drop `AnimClip` from `Kit`, and `FightPrefabs` switches its shoot/down/up clips the same way. The loop's pairing of name at `i` and length at `i + 1` must stay as it is.

Three lines of wiring go away: `gm.soundChangeWeapon`, `status.Hitsound = new AudioClip[0]`, and the `JoystickManager` child in the HUD. Before removing them I still need to check `GameManager`, `Status` and the HUD code. If anything reads `soundChangeWeapon` or `Hitsound` without a null check, or looks up the joystick, dropping these would cause a null reference or a missing object in play. If those fields are still declared, they should be removed there too, or the builders will just look incomplete. Other files get matching cleanups: `MenuScenes` and `FightPrefabs` drop their private `T` in favour of a shared `Kit.T`, and Demo uses the shared bootstrap.

One edge case is reentry. After the reload, the `DataManager` built by `Init` must survive the load; otherwise the check fails again and the scene keeps reloading. The old code already relied on that, so the behaviour doesn't change, but the main menu now relies on it too. A second is that `Area` still falls back when `GameConst.curLevelData` is null, and that code comes after the bootstrap return, so its order is preserved.

A test should cover three things. Loading the fight scene with no `DataManager` creates one and requests a reload of the current index without building the `GameManager`. Loading it with a `DataManager` present builds the HUD. In that HUD, every button routes to the same panel methods as before, and the sound and crosshair sliders fire `OnSetSoundValue` and `OnSetCrosshairValue` and fill `labelSoundValue` and `labelCrosshairValue` with their "Value" children. It should also check that model animation clips carry the expected names and lengths.